Two of the care scenes in the scene-building code, the grooming one (toothbrush, wipes) and the one with the doctor and shower, each build the same progress bar and tool grid. That means the same bar start and end points, the same bar image starting empty, the same grid start and end points, and the same "itemsGrid1" image, all at identical coordinates. The block is copied word for word, so any change to the layout has to be made twice and the two copies can drift apart. I want a single shared definition, while each scene's view gets exactly the same objects, names and positions it has today.

Right now both scene builders fill their view field by field with eight statements each. They create `progressBarStartPoint` at 640,800 and `progressBarEndPoint` at 640,680. They create a `progressBar` image at 640,800 with a child `bar` whose `fillAmount` is set to 0. They create `gridStartPoint` at 1500,360, `gridEndPoint` at 1150,360, and an `itemsGrid1` image at 1500,360. After that each builder declares a local `grid` that aliases `view.itemsGrid1` and hangs its tool buttons off it. Everything except the view type is the same in both places.

The duplication is a problem because these objects are coupled. The grid slides from its start point to its end point, and the bar slides from its start point to its end point. If someone nudges one scene's coordinates and forgets the other, the two scenes stop matching, and nothing in the code will point that out.

The file already handles this kind of sharing with small static helpers in the "Grooming and clinic parts" region, such as `CareCues`, `CareGridButton` and `TextBar`. `TextBar` already returns one object and hands back its siblings through out parameters. I'll follow that pattern. The helper takes the root, writes the two bar points, the bar object, the `bar` Image and the two grid points through out parameters, and returns the grid GameObject. Passing the view itself would be tidier, but the two scenes probably use different view types. I'd have to add a shared base or interface for that, which is a bigger change than this needs. Out parameters let both call sites pass `out view.progressBarStartPoint` and so on directly, since these are fields, not properties. I should check that they really are fields, because C# won't accept a property as an out argument.

At each call site, the return value goes to `view.itemsGrid1` and also into the local `grid` in one statement. The later `GameObject grid = view.itemsGrid1;` line goes away. The new declaration sits before `view.gridButtons = new List<GameObject>();`, which is harmless because that list doesn't depend on the grid. All the tool construction below keeps using `grid` unchanged.

Ordering is the main edge case. Children are created under `root` in a fixed sequence, and the sibling order decides draw order. Inside the helper I'll keep exactly the old sequence: both bar points, then the progress bar and its bar, then both grid points, then the grid image. The calls before and after it stay where they are, so the hierarchy and rendering don't change. `bar.fillAmount = 0f` must happen inside the helper, after `bar` has been assigned, so the bar still starts empty. The out-parameter types are `RectTransform` for the points, `GameObject` for the progress bar and `Image` for the bar. I need to confirm they match the view field types in both scenes, or the out arguments won't compile.

A test should build each scene and check four things. Each of the six objects exists under the root with its current name. Each has the position it has today. `bar.fillAmount` is 0. `view.itemsGrid1` is the parent of the tool buttons such as `toothBrush` and `shower`. Comparing the child order under root before and after the refactor would catch any accidental reordering.